Paper standards misbehave in two ways. When the PaperStandard table is empty, adding the first standard fails because there is no existing number to count up from. And a newly added standard saves under a number the app does not know, so changing or deleting it again before a reload misses the row. Each new standard should get a number, starting at 1 when the table is empty, and keep that same number in the database.

In Add, the new 编号 comes from tabPaperStandard.Compute("Max(编号)") plus one. On an empty table Compute returns DBNull, and Convert.ToInt32 of DBNull throws, so the very first row cannot be added. I'll treat DBNull as 0 so the first row gets 1. The second problem is in the insert command: it leaves out 编号. Whatever number the database assigns may not match the one in the DataSet, so a later Update or Del on that row, which probably keys on 编号, finds nothing. Reading the database's number back after each insert is one fix, but sending the number Add already picked is simpler and keeps both sides equal.

Because OLE DB binds parameters by position, the @编号 parameter has to go first in the Parameters list, matching where 编号 now sits in InsertCmdText. The test clears every row and saves. It adds one row to the empty table and expects number 1. It then updates that row without reloading, saves, and checks that a fresh PaperData reads the changed 备注.